The site hierarchy stats list gets out of step with what the user has asked for. If the user changes the sort or edits the search text while later pages are still loading, those pages come back with different settings from the first one. On Android, changing only the search filter leaves old rows that no longer match. A paged result can overwrite the shared site stats cache, and a failed query leaves the loading spinner running with the search box disabled. The list should always match one sort and filter, cache only complete single-page results, and recover cleanly after an error.

At present each page request to "dynamicmobilesitehierarchystatsquery" reads dm_Current and e_Search.Text live when it is built. The reset path sets i_CurrentPageIndex to 0, clears l_RawData and sets b_QueryRunning. The follow-up page requests that come after it read the UI state again. So if the user changes the sort or types between page 0 and page 2, later pages use a different SortMode or InFilter. They get appended to rows fetched under the old settings, and the accumulated list becomes a mix of two queries.

My fix is to snapshot the parameters when a query starts. I'll add dm_QuerySort and s_QueryFilter fields and set them in the reset branch, next to the reset of i_CurrentPageIndex. The request then uses those fields and does not read dm_Current or e_Search.Text. I'll keep the lowercasing and the null fallback to "" in the snapshot, so InFilter values stay as they are today. I thought about cancelling and restarting whenever the UI changes, but the reset path already defines the start of a query, so capturing there is the smallest change that keeps a set of pages consistent.

The cache write in SiteStatsReturned assigns DataManager.l_SiteStats whenever !b_MoreDataToLoad && !LoadingFromMenu. The comment says only a final, short page should replace the shared cache and that multi-page results are never cached. But the last page of a multi-page run also has b_MoreDataToLoad false, so it overwrites the cache with a partial slice. Adding i_CurrentPageIndex == 0 makes the code do what the comment says. I should check where i_CurrentPageIndex is incremented to make sure it is still 0 when the first page's callback runs. That probably holds, but it needs a look.

On Android, sl_ItemsList is cleared only when s_Mode differs from dm_Current, and sites are appended otherwise. A narrower search therefore leaves stale rows, which the existing comment admits. Clearing on every draw and rebuilding from l_ItemsToDraw is simpler and correct. It may cost some redraw work, but the lists are paged and small. I'll keep s_Mode assigned in case other code reads it. In the catch block, GenericFaultHandling runs but b_QueryRunning stays true and the spinner and disabled search stay as they are. I'll reset the flag and, on the main thread, hide ai_Loading, stop it, re-enable e_Search and restore lv_List opacity.

Tests should cover these cases. Changing the sort or filter mid-paging leaves later requests using the values captured at reset. A multi-page result never replaces l_SiteStats, and a single short page from the server still does. On Android, narrowing the filter removes non-matching rows. A thrown exception during the query leaves the search box enabled and no spinner running, and a new query can start.